The task list form's type filter still uses the old status names. With the shared status enum now being All, WithOutError, WithError and Blocked, the form should offer All, Enabled, Blocked and Log, so the filter and the shared data layer agree on the same statuses.

The form builds its TypeTaskListView entries from a list of TaskTypeHelper objects. Each entry pairs a localized label with a TaskStatus value: AllTask, Enabled, Disabled and Log. The shared enum in DALDATIX.DataManager.Common.Enums is being reshaped. It now holds All = 0, WithOutError, WithError and Blocked = 3, and it is gaining Enabled = 4 and Log = 5. It has no AllTask and no Disabled. The form probably has to resolve TaskStatus to that enum, so these two names must change to All and Blocked. Enabled and Log keep their names. I am keeping the label keys Item1 through Item4 and the display order as they are, since the order is what the user sees.

The rename alone is not enough. Anything that switches on the selected helper's status still needs a look, and so does any place that persists the numeric status, because values 4 and 5 are newly added while 3 stays Blocked. A test should check that each of the four items maps to the intended enum member, in order.